The menu-building code in the BDWriter namespace carries a lot of noise: every media-source, converter and format object is created and then immediately cast to a type it already has. Menu coordinates are cast to int before masking. The info-file writer declares its writer as null before assigning it. The duration total copies each title into a throwaway local. This clutter makes the setup hard to read and review. I want these spots simplified so the intent shows plainly, with no change at all in what gets built, written or measured.

The field initialisers for the menu pipeline create each component with `new FMMediaSourceLib.X()` or `new FMVideoConverterLib.X()` and wrap that in a cast. Examples are `(DeleteInterval)`, `(MediaSourceLoop)` for each of the six loop slots, `(VideoConverter)` and `(MediaSourceImage)`. The cast target is the same name that is being constructed, or an interface the field is declared as, so the expression already has that type. The casts are pure clutter. `menuCodecV`, `menuCodecA` and `formatFile` are set up the same way in the constructor path, and the silence duration line casts `imgSource` to `MediaSourceImage` even though the field is declared as `MediaSourceImage`.

The fix is simply to drop those casts and let the object expressions stand on their own. I am deliberately leaving the other casts alone. The casts to `IMediaSourceStreams`, to `MediaSource` for `jpgSource`, and `(int)FM_WHAT_TO_CONVERT...` all change the static type or convert an enum, so they do real work. The goal is readability with zero behavioural change, not a sweep of every cast in the file.

In the layout loop, `xPos`, `yPos`, `vw` and `vh` are computed by casting the `MenuCoordinates` values to int and masking with `0xFFFE` to round down to an even number. Removing the `(int)` is only valid if those members are already int, or a narrower integral type that promotes to int. The code's existing use of `&` on the cast results suggests they are integral, but I still need to look at how `MenuCoordinates` declares `xLocation`, `yLocation`, `videoWidth` and `videoHeight`. If any of them turns out to be floating point, the bitwise and won't compile without the cast, and that one must keep it. The rounding itself does not change: the same mask is applied, so odd values still drop by one and even values pass through.

Two small statement-level tidies go with this. In `writeInfoFile`, `objWriter` is declared as null and assigned on the next line from `File.CreateText`. I'll merge those into one initialised declaration. How the writer is closed afterwards is outside this cleanup and I'm not touching it here. In the loop that totals `m_i_videoTime`, each `BDTitle` is copied into a local named `m_title` only to read `m_i_duration`. The local's member-style prefix is misleading, and indexing `m_a_titles[i]` directly says the same thing. The comment about progress dividing by this total still holds, because the sum is computed identically.

Nothing outside this file should need to change. Every field keeps its declared type and every object is still created at the same point. A few things deserve care: the chained assignment that sets both `pAudioSilence.DurationOriginal` and `imgSource.DurationOriginal`, the odd precedence in `5 * 1 << 20` that the comment already explains, and the order in which tracks are added to `pJPEGwithAudio`. I am leaving all of these exactly as they are.

Verification is mainly that the project compiles cleanly, which confirms the coordinate types and the interop types line up. After that, generating a menu should produce the same output as before. A useful check is a layout with odd coordinates or sizes, to make sure positions still come out even. I also want to confirm that the info file is written with the same lines and that overall progress still reaches completion, since that depends on the summed title duration.